Finding the node under a point is done in two places today, with the same logic written out twice. One copy sits in the link-end stretch adorner, where it serves the stretch preview and the reconnecting of a link's origin or destination. The other sits in the link-drawing adorner. Each copy first checks for a shown pin and then looks for the topmost hit-testable node whose rotated bounds contain the point. Because there are two copies, a fix to one can silently miss the other. Drawing a link and moving a link end must keep choosing the same node under the pointer.

In the stretch adorner, the private static GetNodeAt(addFlow, p) first asks addFlow.GetPinNodeAt(p) for a node whose shown pin contains p. If there is none, it walks addFlow.Items from last to first. For each hit-testable Node it rotates p back by -RotationAngle about the node's bounds, using BorderPointExtractor.hv and ia, and returns the first node whose Bounds contains the rotated point. UpdateAdorner in the link-drawing adorner repeats the same sequence inline. GetPinNodeAt itself only covers the pin half of the question, which is why both callers bolt the bounds loop onto it.

I will fold the whole lookup into AddFlow itself. GetPinNodeAt becomes an internal GetNodeAt(Point) that does the pin check against pinAdorner.Node and then the reverse loop over Items. Both adorners then call view.GetNodeAt or addFlow.GetNodeAt. I am not adding a shared static helper between the two adorners, because the pin adorner state already lives in AddFlow and the lookup belongs next to it. Renaming rather than keeping GetPinNodeAt is fine if these two adorners are its only callers, but I still need to search for other uses before removing it. The pin check has to stay first, since half of an edge pin lies outside the node's bounds. The null pinAdorner case has to fall through to the loop and not return early, as the old GetPinNodeAt did. The HandleKind.Left branch in the stretch adorner still skips the lookup. The UpdateAdorner doc comment should point to AddFlow.GetNodeAt.

A test should cover three cases. A point on the outer half of a shown pin returns that pin's node. Overlapping nodes return the later item in Items. On a rotated node, a point inside the turned bounds but outside the axis-aligned ones hits the node, and the reverse case misses it.